Caught exceptions are logged under a mix of categories: the simulator utility code files them as warnings, while other parts of the application use verbose, error, core, handle and other labels for the same kind of event. This makes the error log hard to filter and review, because real exceptions end up scattered or hidden among lower-severity entries. Every caught exception should be recorded under one consistent exception category, and the existing recovery behaviour should stay the same.

In this simulator utility file there are five catch blocks. Each one builds an ErrorLog from ex.Message and ex.StackTrace and passes WindLDR.Globals.Enums.ErrorType.WARNING to ErrorLogHandler.Instance.AddErrorLog. So an actual exception looks the same as an ordinary warning. Across the codebase the same pattern uses whatever label the author picked, such as WARNING, VERBOSE, Error, ERROR, E, WNV, CORE or Handle. There is no rule behind the choice, which is why the log cannot be read by severity. I will switch each call here to ErrorType.Exception rather than invent a per-site severity. Picking a severity per site would bring back the same inconsistency, and one category for everything that reaches a catch is easy to search for.

The rest of each call stays as it is: the message, stack trace, handler and surrounding control flow. The exceptions are still swallowed, the finally blocks still run, and the sibling files keep returning whatever they gathered. Some of those sibling files have comments saying the error is "logged as a warning". Those comments will be stale, so they probably need a look. I also want to check that no code filters the log on WARNING and would silently lose these entries. A test should force a failure in one of these methods and confirm two things: the recorded entry's type is Exception, and the method still completes without throwing.